The module levels built in the scene code cannot yet be checked end to end. On the finish-line level, its star thresholds of 100, 200 and 300 are so low that any run earns three stars. The end-screen button labels get their object names by cutting the text at the first colon, so the game-over label ends up named "Game over. Replay". The finish-line score label starts out blank. I want these levels to play through cleanly, score sensibly and expose stable names, so tests can drive and assert them.

Right now `Level_FinishLine` builds its controller with `ModuleLevel(-6f, "Ship", 100, 200, 300)`, the same thresholds `Level_JustBreath` uses. A finish-line run of three boards scores in the thousands, so these values make every run a three-star run. The stars then say nothing. I'll raise the finish-line level to 1000, 3000 and 5000. `Level_JustBreath` stays at 100, 200 and 300, because its own target and scoring differ.

The end-screen helper `Button(text, parent)` names its label with `text.Substring(0, text.IndexOf(':'))`. That gives "Replay" and "Continue" for the two end buttons. For the game-over screen it gives "Game over. Replay", which is an awkward name to look up. A caller whose text has no colon would get -1 from `IndexOf`, and `Substring` would throw. I'd rather pass the name and the shown text as separate arguments. I'll name the helper `EndButton(name, calls, parent)`. The old name also reads like the UI `Button` type that this file imports through `UnityEngine.UI`. The labels become "Replay", "Continue" and "GameOver", and each shows the method text it calls. Deriving the name more cleverly from the string would keep the parsing fragile, so I'm not doing that.

While I'm in here I'll rename two other helpers. `Spawner` becomes `MapSpawner`, because it specifically builds a `MapEnemySpawnerController` with a trigger area. `Append` becomes `AddModule`, because it appends a `ModuleBase` to `lcbc.gameModules`. Both old names are too generic for a partial class that builds whole scenes. All call sites in the storm-cloud, orb, just-breathe, tornado-rounds and finish-line builders change with them.

Two pieces of scene setup are missing. The breath controller has a `guitText` field that nothing fills. I'll give it a `GUIText` on a "BreathDebug" object. The controller probably writes debug breath output there, and it would likely fail on a null during play; I still need to check where `guitText` is read. The finish line's `scoreText` is created empty even though `pickupValue` is 100, so I'll start it at "100". The label then matches what a pickup is worth before anything updates it.

Tests also have to change. `ModuleFinishLine.gameType` is static, and the prototype menu sets it. Once one test picks FOLLOW through the menu, later tests in the same process inherit it. The existing infinite-run and tutorial fixtures should reset it to FLICK before starting their scene. The tutorial fixture probably also needs `BoardSplineMover`'s static line cleared, so its coin isn't placed on a spline left over from another level. It's also worth letting the host take a seed, so runs with spawned boards are repeatable.

New tests for the module levels should pin down the following:
- On the finish-line level, picking FOLLOW makes the boat follow the finger up the screen.
- The big coin is picked up, and "100" shows on the score.
- The board feedback animates.
- `roundsLeft` reaches 0, and the level ends only after the last board, with the expected total.
- On just-breathe, the end screen shows the score and three stars, and a "Continue" object exists.
- Stars are stored and continuing returns to level select with the card updated.
- On the finish-line level, the stars track the new thresholds, and a worse run keeps the stored best score and rating.